Several spots in the console programmer still cast array lengths to int even though an array's Length is already an int. One is the size of the returned-data buffer. The others are the bank-mirroring loops that fill a 512 KB temporary image. The casts are noise that make readers wonder whether a conversion matters there. They should go, and behavior must stay exactly the same.

In this method, returned_data is allocated as file.Length minus 16, with file.Length wrapped in an (int) cast. In three separate branches, a loop copies the 16-byte-offset bank from file into tmpfile, which is 524288 bytes. The loop bound is tmpfile.Length divided by banksize, and tmpfile.Length is also wrapped in (int). Array.Length is already int in C#, so each cast converts int to int and does nothing. That is the whole problem: the casts suggest a narrowing or a sign concern that does not exist. A reader checking the banksize arithmetic could waste time on them.

I'll simply drop the four casts. Switching to LongLength, or hoisting the mirroring loop into a shared helper, would be a wider change than this cleanup calls for, even though the three loops are near-duplicates. The generated IL should be identical, so there is nothing new to test beyond confirming that it compiles. Existing edge cases stay exactly as they were: a file shorter than 16 bytes, or a banksize of zero when file[4] is 0, behave the same way before and after. Fixing those is a separate matter. A quick search for other (int) casts on Length elsewhere in the file is probably worthwhile.